In the main-window tests, one timezone test feeds GPS sentences from a second, ad-hoc vessel by writing out its own loop over the sentences and passing each one to the window. Every other test goes through the shared fix-feeding helper, which only knows the default ship. I want the helper to take any vessel, so that all tests feed fixes the same way and the trimming is not duplicated.

Today the test class has a shared helper, Fix, that takes the window and a UTC time. It walks Ship.Sentences(utc), trims the end of each sentence, and hands it to Incoming_GPS_Sentence. The timezone test needs a ship heading 270 at 47.5, -52.7, so it builds a new Devices.GpsShip inline and repeats that same loop. The two copies can drift apart, for example if the trimming or the way sentences are handed over changes. I could write a second helper just for other vessels. A cleaner option is an optional vessel parameter on Fix that defaults to Nothing and falls back with If(vessel, Ship). That way every existing call, which passes only the window and the time, keeps its behaviour, and the timezone test calls Fix with its own ship.

An optional parameter has to be a constant, so it cannot default to the shared Ship itself, and Nothing plus the If fallback gives that default instead. I'll also update the doc comment to say the vessel defaults to Ship. The test's assertion that TextBox60 reaches "270" within 10000 ms stays as it is. It already shows that the vessel passed in is the one whose sentences arrive and not the default ship, and any existing test that waits on "90" probably shows the default still works.